The animated mask view misbehaves in two ways. When the view's height changes, rows that already exist keep their old height while new rows get the new one, so the rows end up mismatched. When animation is stopped and started again, the mask images stay wherever their last translation left them. Stopping should leave the view clean, and resizing should keep every row uniform.

Today AddMask gives each image view rowHeight as it stands at the moment the row is added, and its comment says outright that earlier rows keep their earlier height. HeightDidChange only computes RequiredMaskRows and adds or trims rows to match, so after a height change the view holds rows of mixed height. The fix is to walk every existing mask in HeightDidChange before the add/trim step and set the Height on each image view's LayoutParameters to (int)rowHeight. That keeps all rows consistent and leaves AddMask unchanged. I reassign LayoutParameters rather than only mutating them so the view requests a layout. Rows that are about to be trimmed get resized too, which costs nothing.

StopAnimating currently clears isAnimating and calls ClearAnimation, relying on the next end callback to return early. But ClearAnimation probably doesn't stop ViewPropertyAnimator animations, and it doesn't reset TranslationX, so both copies stay offset. I will cancel Animate() on both image views and set TranslationX back to 0, then keep the ClearAnimation calls. The comments in both places need updating. Tests should check that after a height change every existing row's layout height equals rowHeight, and that after StopAnimating both copies sit at TranslationX 0 so a restart starts from a clean layout.